The DBReportPro report control does nothing when the main loop calls it cyclically: its Aktualisieren override is empty. Placed in a screen, it never loads its data, whether from its database connection's table, from the segment's protocol file or from VDF arrays. It also ignores its limit-value and min/max addresses and never picks up new data while automatic update is on. On first display and after a restart, the control should load according to its mode. After that it should follow the configured addresses and refresh when new data arrives, except while zoomed.

Right now Aktualisieren is an empty override. The main loop calls it on every cycle, but the control never initialises itself, so the report stays blank unless something else triggers a load. The pieces the loop should drive already exist in the class: LoadTable, LoadINI, PerformDayChange, NewDataAvailable, and the pr_MinGWAdresse, pr_MaxGWAdresse, MinAdresse and MaxAdresse addresses. Nothing connects them to the cycle.

I want one cyclic method that does three things. First, it reads the limit addresses when both have a nonzero BitAnzahl. If either value differs from pr_minGrenz or pr_maxGrenz, it stores both, sets pr_GWChanged and invalidates. Second, it reads the min/max addresses, but only when _zoomMode is NoZoom. The zoom code in MouseUp overwrites pr_minValue and pr_maxValue, so writing them from the PLC would wreck a zoomed view. Third, it handles loading. I need a private flag, pr_gestartet, for the first call, and the existing _init flag covers restarts. When either applies, I set pr_gestartet, clear _init and branch on pr_mode. Database mode loads pr_DBConnection.Table, guarded against Nothing. VDF mode runs LoadINI then Refresh. Otherwise it sets pr_ProtokollDirectory from Projekt.Protok6, runs PerformDayChange(True), then LoadINI and Refresh. On later cycles it refreshes only when pr_autoUpdate is set, pr_loading is false, no zoom is active and NewDataAvailable returns true.

I could do the load in the constructor or OnLoad instead. But project paths and PLC values are probably only valid once the main loop is running, and a restart has to reload too, so a flag checked in the cycle is simpler. The whole body runs inside Try and logs through DB_Logging with GetErrorSourceString. An exception in a method called every cycle must not escape into the main loop.

For edge cases: comparing the min/max reads against the stored values before assigning avoids an Invalidate on every cycle. A missing DB connection must not throw. Other changes belong with this one, since the first load outside database mode now goes through LoadINI. ReadValue needs a real body to parse the settings lines, and the min/max lookups should index by intValue instead of the loop index. Tests should pin down these points:
- loading happens exactly once until _init is set again;
- min/max values are not overwritten while zoomed;
- limit changes set pr_GWChanged;
- automatic refresh stays off during loading and zoom.